An MMC-style pack can say that it takes over Java selection for net.minecraft. The managed Java requirement does not honour this. Today it only relaxes when the Variable heuristic for net.minecraft is retired, so an instance whose Java heuristic is retired still gets the date-based minimum, such as Java 17 for 1.18.2. The relaxation should follow the Java kind, as it already does for net.minecraftforge. That way the pack's own Java choice is respected and not overruled.

GetManagedJavaRequirement passes three booleans to the service. The first comes from Authority.Retires("net.minecraft", MmcRetiredHeuristicKind.Variable), and the second from Retires("net.minecraftforge", MmcRetiredHeuristicKind.Java). The first flag is about whether the pack overrides Minecraft's Java requirement, but it is keyed on the Variable kind. So a pack that retires the Java heuristic for net.minecraft has no effect, and one that retires only Variable wrongly drops the requirement. I am changing that lookup to MmcRetiredHeuristicKind.Java so both components are keyed on the same kind. I am not adding a separate kind or reinterpreting Variable elsewhere. The service signature stays as it is, since only the source of the flag is wrong. Other callers or producers that fill Retired with Variable for net.minecraft may have relied on the old pairing, so that still needs a look.

The test should pin down the behaviour under the new kind. Retiring Java on net.minecraft for 1.18.2 should give "Java 8 及以上" with a minimum of 1.8. For 1.16.5 with an explicit javaVersion majorVersion of 17, retiring should still give Java 17, so the manifest's own value probably still wins. I am renaming the test flag from "V" to "M" so it no longer suggests Variable. The Forge and Nide cases stay as they are.